In the new-shop logistics wizard, if a user goes past the Shipcloud account page, comes back, and clicks Next again, ticking a carrier checkbox acts several times. The "own contract" question for a carrier such as DHL can pop up once for every earlier visit to the page, and the carrier list gets changed repeatedly. Each carrier checkbox should react exactly once per tick or untick, however often the user moves back and forth. Only the wiring should change; what happens on a tick stays as it is.

When the account page is confirmed with Next, the handler checks the Shipcloud API key. It then walks the carriers the account offers. For each one it recognises through IsLogistiker (DHL, UPS, Hermes, GLS, DPD, iloxx, FedEx, Liefery, Deutsche Post, ParcelOne, DHL Express, Packeta, Cargo International, TNT), it enables the matching checkbox and attaches an anonymous delegate to CheckStateChanged. The doc comment says going back skips the check, so a later forward pass runs the whole block again. Since `+=` with a new anonymous delegate always adds a new subscriber, every forward pass stacks another copy of the same handler on each offered carrier's checkbox.

That stacking is the cause. With n subscribers, one tick runs n handlers. For DHL the comment says the handler asks whether the user keeps their own contract in Shipcloud, so the user would see that question n times. The handlers guard with Contains checks when adding or removing the carrier key, so the list probably stays free of duplicates. The extra dialogs and repeated work are still wrong.

The code suggests a few ways out. One is to unsubscribe before subscribing. That cannot work with anonymous delegates, because `-=` with a fresh lambda does not remove the one attached earlier. Making it work would mean pulling every handler into a named method or a stored field, fourteen of them. Another is to move the subscriptions into the constructor, but the wiring sits inside the carrier loop on purpose, next to enabling the box. Whether a given box needs a handler depends on what the account offers, and some of these delegates may capture locals from the loop. Moving them would mean reworking each body.

The smallest fix is a per-form HashSet<object> of checkboxes that are already wired. Each `+=` gets guarded with `if (set.Add(checkbox))`, so a box gets its delegate only the first time. That keeps every handler body and the Enabled line exactly as they are. HashSet.Add returns false for an existing entry, which gives the once-only test in one expression. Reference equality on the controls is all I need. The field is readonly and lives with the form instance, so a new wizard starts clean.

Edge cases. The account could change between visits, for example through a different API key, so a carrier missing the first time could appear later. That still works, because the box is added to the set only when it first gets wired. If a carrier goes away, its handler stays attached. The box itself is only ever enabled here; whether it should then be disabled or unticked is outside this change. If the delegates capture loop variables such as logistiker2, the first capture is kept; each body seems to refer only to its own checkbox, but I need to check this. The DHL Express handler appears longer than the others, and I should confirm it has the same shape.

For testing, open the wizard with a Shipcloud account that offers DHL. Go forward past the account page, back, and forward twice more, then tick DHL. The own-contract prompt must show exactly once, and answering "Ja" must add the carrier key once. Unticking must remove it once. A second check should do the same for one carrier without a prompt, such as UPS, to show its list changes happen once per toggle after repeated navigation.